The "every x minutes" and "every x hours" check intervals do not work as expected: choosing either one does not give the interval behaviour, so periodic checks do not run as configured. Separately, the default photo folder, used when the settings file has no value, is built with Windows backslashes, which breaks on Linux or macOS. Both interval modes should work, and the default folder should be valid on every platform.

The timer handler switches on a mode string. Besides the time-of-day check, it has branches labelled "alle x. minute(n)" and "alle x. stunde(n)". These branches update frm1_stbInfo and return early until Global.intTimerMinX minutes or Global.intTimerStdX hours have passed since Global.dtLetztePruefung. The labels probably no longer match the text the switch compares against, so those branches are never taken. I'll change the labels to "alle x minuten" and "alle x stunden" rather than add a mapping layer. The exact strings and the casing of the value being switched on still need a check against where that value comes from. The elapsed-time logic itself stays as it is.

For the path, the fallback passed to iniFile.Read for ZAEHLERSTAND/Ordner is Global.ProgPfad + "Fotos\\". I'll replace the backslashes with Path.DirectorySeparatorChar so the default works on any OS. This only affects the fallback; a folder value already stored in the ini with backslashes is not converted and needs a separate look. The same conversion has to go into the form's reset of frm1_edFoto_OrdnerFotos, the Temp file saves in the OCR routine, and the folder split that currently appends @"\". A test should check that each interval mode is recognised and only runs once the interval has elapsed. It should also check that the default photo folder ends in the platform separator.